The grid definition editor shows the absolute land value from the grid definition, but its relative land value box stays blank or stale. The box should show the current relative land value when the editor loads, formatted like the other fields, so users can see and edit what the model actually holds.

When the editor fills its text boxes from _gridDef, it writes easting and northing, the spacings, the coarse/fine ratio, the rotation and LandValue, each through ToString with CultureInfo.CurrentCulture. It never touches textBoxRelativeLandValue. The grid definition keeps a separate _landValueRelative field, and its default land value option is Elevation.RelativeLandValue, so that default mode is exactly the one whose value the editor fails to show. I will set textBoxRelativeLandValue.Text from _gridDef.LandValueRelative in the same loading code, using the current culture like its neighbours. That way it parses back correctly if the box is a NumberTextBox, which validates in the current culture. Separately, the using for LANNOLOR.Generic.MikeZero.DFS.dfsu looks unused here, so I can drop it if the build agrees.

The save path probably needs a look too, to confirm that the relative box writes back to LandValueRelative and not to LandValue. A test should load a definition with distinct absolute and relative values and check that each box shows its own value. It should also check that a decimal round-trips under a comma-decimal culture.